When a GENIO file has a spiral or transition whose tangent bearing is exactly due north or due south (0 or 180 degrees), the computed intersection of the two tangents comes out non-finite. The element is then built wrongly. For example, a spiral leaving a due-north tangent toward bearing 0.1 should turn right, toward the east, but it does not. The tangent intersection should be correct for any bearing, north and south included. Only truly parallel tangents should still fail to produce a finite point. Surveyed alignments often run exactly north–south, so this case comes up in practice.

The routine projects a second point on each tangent, searchLength away from the start and end points, using the sine and cosine of the bearing. It then treats each tangent as a line y = a·x + n and takes the slope as the y difference over the x difference. For a bearing of exactly 0 or 180 degrees the sine is zero, so the x difference is zero and the slope is infinite. The constants n and m then become infinite or NaN, and so does the intersection. The existing comment admits this. Parallel tangents give a zero slope difference, which is a true geometric degeneracy. The north/south failure, by contrast, comes only from how the lines are written.

I could special-case vertical lines, or swap x and y when a slope blows up. Both add branches and still break near the axes. The cleaner fix is to keep each tangent as a direction vector, d1 and d2, which are already the differences the code computes. Then I solve startPoint + t·d1 = endPoint + s·d2 with 2D cross products, where t = (w × d2) / (d1 × d2) and w = endPoint − startPoint. That has no preferred axis, so north and south work like any other bearing. The only zero denominator left is d1 × d2 = 0, which means parallel tangents, and I'll say in the comment that they still give a non-finite result. The comment about searchLength should then mention direction rather than slope. The returned array keeps the same shape, with z still 0.

For a test, I'll import a small GENIO file with a spiral that starts at 1000,1000 on a due-north tangent and ends toward bearing 0.1. I'll assert that the spiral's end easting falls in the 1003–1004 range, which shows it turned east and was built from a finite intersection.